In the carib siege test, the pirate's fleet view that opens from the siege window's help button is not covered. Today the test checks only the siege window itself: the live pirate, the ranking pages and attacking. It should also show that the fleet list opens with the pirates' names. It should show that closing and reopening the list reuses the first reply instead of asking the server again. This guards against both a broken view and repeated server requests.

The test covers the SiegeEnd notice for a city that has not been opened. That notice opens the siege UI described in SiegeUI.json. The test checks the pagination ("2/2"), that 蒂奇 appears in the first rank row, and that there is no second row. Then it attacks and expects the "银币不足" notice. The doc comment still says "the first pirate beaten, the second shown". That no longer matches what the test walks through: the first live pirate shown, a first ranking page of six rows, then the second page. So I am rewording it, and I am also mentioning that the pirate's fleet opens the siege queue.

I am adding the fleet check after the ranking assertions and before the attack, while the siege window is still open. I click S + "helpBtn" and wait until the siegeQueue(Clone) list's child0/nameTxt contains 红帆海盗. Then I check that the cloned row child0(Clone) holds 黑帆海盗, which proves the list is filled from the SiegeWatch.json reply. Next I close the queue with its bg/closeBtn, open it again, wait for the row, and assert that game.Count("FETCH SiegeWatch") is exactly 1. That count is what fixes the caching behaviour. I close the queue again at the end so its overlay does not block the later click on the attack button.